The end-to-end view test for guests only covers a guest spawned by a cheat being served in a house. That leaves the real guest loop untested: guests that arrive by boat, order an item at the Cafe, use a facility during its event, and tip as they leave. The test should play that whole loop through the on-screen controls a player would tap. It should confirm that such a guest ends with its house, facility and item-order desires all served, and that the player's coins rise when it leaves.

Right now the test builds a Beach Hut through the `Build` helper and taps it to finish. It then calls `CheatSpawnGuestCommand` and takes the last character in `UserCharacterList`. It waits for "serving", finds the `Harness` holding that guest, waits for the body to leave its spot, and checks only that `DesireHouseState` is "served". The `Build` helper confirms construction through `built.BuildCommand.Execute(null)`, a view-model command, not the button a player presses. So the test skips the boat, the order flow, facilities and tipping. It also bypasses the UI in the confirm step.

I want the test to go through the views wherever a player would act. In `Build` I'll confirm by clicking `OkButton` on the `StructureEditView`. For a facility, the structure with `StructureId == 5` should be the Jacuzzi. I tap its screen point with `FingerGestures.Tap` plus `TouchTests.Lift`, then click `ActiveButton` on the `FacilityEventElementView` the tap opens, and assert `ProcessType` is "event". For stock I run `AddAllItemCommand` first, so storage can fill an order.

Instead of the cheat spawn, I wait for a boat guest whose `ActionType` is "order" and whose `GuestInteractionId` is 0. That excludes a guest that also wants a chat, which nobody answers, so it would never get served. I then click that guest's `ItemOrderButton` on its `GuestView`. The house and spot assertions stay as they are.

After that I wait for "leaving". I assert that `DesireHouseState`, `DesireFacilityState` and `DesireItemOrderState` are all "served". Then I record `UserData.UserCoin` and wait for it to go up, which checks the tip.

The waits use `Engine.RunUntil` with a generous limit, because boat arrival and event timing are not deterministic in frame count. One edge case: the guest I choose might never use the Jacuzzi, for example if the event ends first. If so, the facility assertion fails, and I'll need to check that the event lasts long enough. The new name says exactly what the test pins down: a boat guest is served its order, its house and a facility, and it tips.